The firmware-transfer worker and its completion handler build their user-facing status text from hard-coded English strings, scattered across files: failure, unknown-data, completed, canceled. These messages should live in one place so they stay consistent and are easier to reword or translate later.

Right now the DoWork handler sets e.Result to the literal "The operation failed." up front. It overwrites that with "The operation was completed." just before ClosePort on success. It throws CommException("Unknown Data.") when response.Data[1] is nonzero. The completion handler in another file shows "The operation was canceled." when e.Cancelled is set, and otherwise shows e.Result.ToString() if e.Result is not null. Because the strings are inline, the worker and the handler can drift apart, and any rewording means hunting through files.

I'll route each string through a shared Message class with numbered constants: MSG_003 for failure, MSG_005 for unknown data, MSG_002 for completed, MSG_004 for canceled. I prefer this to a resource file for now because it keeps the change minimal and needs no change to how results are passed. Message needs to exist with these members, and probably MSG_001 too for some other caller that I still need to check. A test should confirm each path still surfaces the same text as before: default failure, the exception on nonzero Data[1], success, and cancel.